The wrapper type that lets a level block component's data map hold either a bool or a string is called Data_KingHack. Its fields are king and hack. These names say nothing about what the type carries, so the serializer, the model and the tests are hard to read. Rename the type and its fields to describe the bool-or-string payload, without changing how it converts or serializes.

Today Data_KingHack holds a bool in king, which is proto member 1, and a string in hack, which is proto member 2. Implicit operators convert it both ways with bool and string. LevelBlockComponent.Data is a string-keyed dictionary of these wrappers. The hand-written serializer refers to the type by name in several places: its knownTypes registrations, the KeyValuePair Write and Read helpers, and the component's dictionary read and write paths. The names look like a leftover from one use and hide the real intent. I'll rename the type to Data_BoolString and its fields to boolValue and stringValue, and I'll update the class comment.

The member numbers and IsRequired flags have to stay exactly as they are so the wire format doesn't change. The knownTypes keys must also stay the same: 42 for the pair and 56 for the type. Because this is a pure rename, every serializer reference has to be switched too, or the code won't compile. Other references in the project still need a look. In the model test I'll also rename the locals hack and king to text and flag. The test should still pin down that a string converts to ("zone", false) and a bool to (null, true), and that a pair round-trips through the serializer with its key, string and false flag intact.